The shared IPv4-to-machine-name dictionary, built once for all instances, can end up corrupt or incomplete when several threads trigger its initialisation at the same time. A second thread can see the dictionary before it is filled and miss entries, or two threads can both build it and one of them fails on a duplicate key. Initialisation should happen exactly once, even under concurrent first use. Other threads should only ever see a complete dictionary, so name lookups behave the same whatever the timing.

The static _dictionnaireInfoMachine is built lazily in the method that calls InitialiserDictionnaireIpv4-style logic. It checks for null, assigns a new empty Dictionary to the static field right away, and then fills it: first the loopback entry "127.0.0.1" → "localhost", then one entry per server from FonctionsNonManagees.GetServerList() whose first IPv4 is found and not already present. The fill is slow because it resolves names one by one. Nothing guards the work, so this interleaving is possible. Thread A assigns the empty dictionary. Thread B sees a non-null field, skips building, and reads a half-filled dictionary. Worse, B can read while A is still calling Add, and Dictionary is not safe for concurrent read and write. Two threads can also both pass the null check and race on the field.

I take a lock on a dedicated private static readonly object around the null check and the whole build. I build into a local dictionary and assign it to the static field only at the end, so the field goes straight from null to complete. A Lazy<T> would also work, but it would change how the field is declared and read elsewhere in the class, and that needs a look. The lock keeps the existing "build once" shape. Readers elsewhere that touch the field without the lock still only ever see null or a finished dictionary. I leave the duplicate-IP rule unchanged: the first server listed keeps the entry. The warning for machines without an IP also stays the same.

A test should call the initialisation from many threads at once. It should check that each call returns without an exception and that every caller then sees the same complete dictionary, including the loopback entry.